The variable that holds the next-number request for a cable, in the cable-number handling code, has an unreadable name. That makes the request-and-check logic hard to follow and review. It should have a clear, descriptive name. Behaviour must stay exactly as it is.

In this code, the variable FJLIMPIMOBHBHBGFIGHGFKEFAKAOGANHKAND holds a QueryNextNumberEventArgs built from the cable. The code passes it to _app.OnQueryNextCableNumber and then reads its Handled flag to decide whether to take the new number and mask or to put the editor back to the last stored number. A related path does the same with OnValidateCableNumber: it sets Action to Ignore and CancelUpdate to true, then reads IsValid. The name says nothing about any of this, so each branch is hard to check. I'll rename it to nextNumberArgs, which says what the object is, and keep the comments as they are.

This is a pure rename. Nothing else changes: no logic, no order of calls, no flag reads. The field is declared elsewhere, so the declaration and every use in the other files have to change together, or the build fails. I'll look for reflection or string-based access to the old name. A build plus the existing cable-numbering tests should show nothing changed. Handled, IsValid and the restore-to-last-number fallback should all behave the same.